The UI test helpers offer no way to type a value into an editor the way a user does, key by key, and then move on to the next control. Without that, a test cannot check that a typed document date really becomes the saved document's date.

The helper just above this spot already types characters into a TextBox by setting SelectedText one character at a time. But a DevExpress BaseEdit such as a DateEdit keeps its own inner TextBox. It probably only parses and commits the text when focus leaves. Setting EditValue directly would skip the parsing and validation that a user hits, so I want a TypeText for a BaseEdit. It finds the single inner TextBox with OfType<TextBox>().Single(), focuses it, selects all so the typing replaces what is shown, and types each character. Then it calls SelectNextControl on the editor's form so the leave and validation run.

It should fail loudly if the box is read-only or disabled, naming the editor. Typing into a locked field would pass silently and prove nothing. The document test can then type today's date in yyyy-MM-dd form into txtDocDate, save, and assert that docDate.DateTime equals DateTime.Today.